The shared settings file carries two thin static wrappers, DirectoryUtil and FileUtil, that only forward to System.IO's Directory and File. They add a layer of indirection and nothing else. Callers should use the standard file APIs directly, and the wrappers should go away.

Every method in DirectoryUtil and FileUtil is a one-line pass-through. DirectoryExists, CreateDirectory and GetFiles call the matching Directory members, and FileExists, ReadAllText, ReadAllBytes, WriteAllBytes, WriteAllText and DeleteFile call the matching File members. No argument handling or error handling sits in between. Inlining the calls therefore changes no behaviour, and I am not adding any new helper in their place. The using System.IO in this file existed only for these wrappers, so it can go too. Nothing left in this file, such as SyncSettings or RandomGenerator, appears to need it.

The real work is at the call sites. In the MenuMus partials and FbController, each FileUtil or DirectoryUtil call becomes File or Directory. Files that did not already import System.IO need using System.IO added. The path expressions and conditions stay exactly as they are. The remaining files still need a look for uses of ReadAllBytes, WriteAllBytes or DeleteFile. No test is needed beyond a clean compile with no leftover references to either class.